The code that gathers bill primary-key base-data fields carries leftover noise: a local is declared as null and only assigned a few lines later, and fields are cast to BaseDataField when they probably already have that type. This makes the logic harder to read and review. It should read cleanly, with behaviour unchanged.

In the loop over destination PK fields, sourceField is declared as null and then assigned from dicDestKeySourceKeyField[destPKField] a few lines later. The comment already says this lookup always succeeds, so the null start value does nothing. I'll declare and assign it in one statement. Both FillBaseDataFields calls pass destBaseDataField or srcBaseDataField through "as BaseDataField". I expect those variables are already typed BaseDataField. If so, the cast can never give null and dropping it changes nothing. I still need to check each declaration first, because if either one is a base Field type, removing the cast would either fail to compile or change which overload is picked.

The same tidy-up goes through the related integration service code: unused locals, a layout-based BillOpenParameter that is overwritten at once, and a redundant object cast on a SqlParam value. No new tests are needed. The existing tests that fill source and destination PK base-data fields should pass unchanged, which confirms the behaviour is the same.